When the player's finger is on the item drawer, the character controller ("Charlie") sometimes still reacts to the touch as if it were meant for the game world. Charlie checks whether the drawer is being touched before the drawer has updated its own touch state that frame, so it sees stale information. The drawer should report a touch correctly and at once, whatever order the scripts run in.

At present `ItemDrawerControl` keeps `HasBeenTouched` as a stored field. `Update` clears it and then, inside the loop over the four item sprites, sets it to true if the mouse button is held and `DrakkarInput.IsInside(s)` holds for any sprite. Charlie reads this flag in its own Update, which probably runs before the drawer's. So on the first frame of a press it sees false and treats the press as a world touch. Later it can see a value computed from the previous frame. The bug comes from the order of execution, not from the hit test.

I could force script execution order or move the drawer's work into an earlier callback. Both are fragile and hidden. I am turning `HasBeenTouched` into a getter that does the same test when it is read: false if `items` is null or no button is down, otherwise true if any sprite contains the pointer. Then the order no longer matters. The null guard covers reads made before the sprites exist. It also means a touch counts even while `s_Drawer` is still null, which the old early return skipped. Callers that only read the flag need no change, but any code that assigned to it must be checked. A test should press on a drawer sprite and check that Charlie's same-frame read gives true.